The lobby script stores several return values in local variables that are never read: a coroutine handle in Start, a scroll-restore result, a double-ticket flag and a bundle "ready" flag. They produce unused-variable compiler warnings and make readers think the values matter. I want these warnings gone while behavior stays exactly the same.

Start keeps the result of StartCoroutine(Initialize()) in a local named coroutine that nothing uses. Inside the loading sequence, scrolled receives the result of RestoreScrollViewPos() and is never checked. In the refresh path, isDoubleTicket holds the return of ItemPanel.ResetCurrentUsePostfix(-1) without being read. In the gift shop handler, ready takes the result of Public.BundleLoader.Create and is ignored too. Each of these calls must still run for its side effect: starting initialization, restoring the scroll position, resetting the postfix, and loading the gift shop panel. Only the assignment is pointless.

I could use discards or start acting on the returned values, but nothing in the surrounding code branches on them, and inventing new logic would change behavior. The smallest fix is to call each method as a plain statement. Call order and arguments stay the same, and so does the callback OnPanelGiftShopLoaded. There is nothing new to test. A clean compile with these four warnings gone, plus a quick check that the lobby still loads and the gift shop still opens, should be enough.